The cleanup step in the display tests can crash when a per-slot key directory was never created. Deleting a key file inside a folder that does not exist fails, so teardown errors out instead of quietly cleaning up. Cleanup should tolerate missing slot directories.

Teardown in DisplayTests first deletes the top-level files under root, then loops over slots 1 and 2. For each slot it gets the folder from DisplaySettings.KeyDirectory and calls System.IO.File.Delete on the "network-key" file inside it before checking whether the folder exists. File.Delete does nothing when the file is missing, but it throws DirectoryNotFoundException when the parent directory is missing. So any test run that never creates a slot directory, or one that already deleted it, breaks cleanup at the first slot whose directory is missing. The Directory.Delete call right after is already guarded with Directory.Exists.

The smallest fix is to put the same Directory.Exists guard on the file delete so both steps run only when the slot folder exists. I could wrap the loop body in try/catch, but that would also hide real cleanup failures. The Screens removal after the loop already uses the exists-check style, so keeping to it is consistent. A good check is a test that runs cleanup when neither slot directory exists and expects it to finish without throwing.